Two explanatory comments in the PrimeCalc calculation code mislead readers. The depth-band comment calls the found index "the result". The resampling example trails off into a self-correction ("15 seconds' worth... more precisely"). The comments should state plainly what the code computes, so maintainers aren't confused.

In the depth-band routine, GetIndexToArrayList returns the highest band whose start depth lies below the reading. The comment calls that "the result". It is really the index, and the method then adds (next depth − start depth) × area for each full band beneath it. Calling it the result suggests the method returns the band position, so I'll name it the index. In the resampling routine, the worked example first says a 60 s reading of 6 resampled to 900 s contributes "15 seconds' worth". It then corrects itself to 60 × 6 / 900 = 0.4. The 15 figure is wrong, or at least meaningless, and the hedging makes the comment hard to trust. I'll keep only the correct arithmetic, 60 × 6 / 900 = 0.4.

Only comments change here, so there is no behaviour to test. I'll check that the 0.4 figure matches the loop. That loop adds reading / target seconds once per second over the source interval, which is 60 × 6 / 900.